A client that calls out when no server is listening should fail cleanly. It should report a failure within a few seconds, not claim to be connected, and let a later send and receive finish quietly with nothing returned instead of hanging or throwing.

The copy case already has a test: a copy that finds no server waits for the other side. The plain call, which I believe is what Connect(False, False) selects, has no such check, although the two flags are not self-explanatory. When nothing answers at the endpoint, a call cannot wait for a partner the way a copy does. It should give up, set Failed to a non-empty message, and leave Connected false. It probably also needs to make sure that a Send such as "#CLOSE" and the Receive that follows do not block on a link that never formed. I still need to check how the connect path sets Failed and what Receive returns once there is no link.

Connect seems to work in the background, so the test should poll Failed against a stopwatch with a short sleep rather than assume it is set at once. The 5000 ms ceiling keeps the test from hanging if the fix regresses. The test should pin down four things: Failed ends up non-empty, Connected stays false, sending "#CLOSE" does not throw, and Receive returns Nothing. FreeEndPoint gives an endpoint that is not listening, so no real server is involved.